The Android data-access class that wraps our SQLite work has a lot of clutter. Nearly every write callback stores the result of a non-query execution in a local variable only to return it on the next line. One callback assigns a result it never reads, and the settings reader keeps a temporary for the economical-mode column that it uses only once. The noise makes these methods harder to scan and triggers unused-variable warnings. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same, including the returned row counts and how economical mode is read.

Almost every write method here follows one pattern. It builds a query string and hands it to TemplateProcess with an async callback. The callback casts the command to SqliteCommand, sometimes adds parameters, awaits ExecuteNonQueryAsync, stores the number in a local called result, and returns it on the next line. This pattern appears in the coordinates timestamp updates, database initialisation, the coordinates delete, the custom settings Update, the service status update and the IMEI update. The local adds nothing. It is not logged, not checked and not used anywhere else, so returning the awaited call directly gives exactly the same value and the same exception flow.

ChangeStatusEconomicalMode differs. Inside its try block the callback awaits ExecuteNonQueryAsync and assigns the result to a variable that nothing reads. The comment there says a failure is passed on to the caller, so the try/catch has to stay as it is. Only the assignment goes, and the call stays awaited as a plain statement. I am not changing what the callback returns after the try/catch or how the catch behaves, because that is outside this cleanup and the comment describes intended behaviour.

In the settings reader, economicalMode holds reader["IsEconomicalMode"].ToString() and is then compared with "True". I can inline that into the assignment to settings.IsEconomicalMode. The comment about comparing as text instead of parsing stays directly above it, because it explains why this field is handled differently from IsWorkService, which goes through bool.Parse. The comparison must stay an exact, case-sensitive equality with "True". That way any other stored value still reads as false, and nothing new can throw.

I considered going further. I could fold the repeated cast-and-execute callback into a shared helper, or change TemplateProcess so callers don't have to write the lambda at all. That would touch the helper's signature and maybe other callers, and it is a bigger design change than this task asks for. Some callbacks also add parameters before executing, so a single helper would need an overload or a setup delegate. Removing the redundant locals in place keeps every method's shape the same and keeps the review trivial. A helper can come later if it is wanted.

Edge cases are few, because these are semantically neutral rewrites. When I write return await, the awaited value is still what TemplateProcess receives, so the Task's result and any exception from ExecuteNonQueryAsync look the same to it. The `as SqliteCommand` casts stay, so a non-Sqlite command would still fail with a null reference, just as it does now. The SQL strings and their construction stay the same too. I'll leave them alone here, since this task is only about local-variable clutter.

No other file should need changes, since no signatures move. Existing tests against this class should still pass. If tests are thin, I'd add a few checks. One confirms that the update methods complete and that rows actually change in a test database. One confirms that the settings reader maps a stored "True" to true and any other IsEconomicalMode value to false without throwing. One confirms that a failing command in ChangeStatusEconomicalMode still behaves as the comment describes.